The PelleTix Revit plugin leaks resources. Every run of the external configurator process, its fake dialog, and each WebClient download leaves objects undisposed. This happens both on success and when an exception is raised. Repeated use inside a long-running Revit session accumulates handles, so these resources should be released deterministically every time.

Today the configurator launch creates `proc` and `fakeDialog`. If starting the process throws, the code shows a MessageBox and returns false with neither disposed. On the normal path it shows the dialog modally and returns based on `proc.ExitCode`, again without disposing anything. The XML download and the DXF download elsewhere each create a `WebClient`, use it for one call, and drop it.

For the process path I'll read `proc.ExitCode` into a local `result` before disposing, since the exit code can't be read after `Dispose`. I'll dispose both objects in the catch branch as well as after `ShowDialog`. A try/finally would be tidier, but the early return and ExitCode ordering are easy to handle explicitly here.

For the web clients a `using` block fits, because they have a single use. Both the existing `client` and `myWebClient` variables can serve as the using resource. The catch handlers around the downloads stay as they are, and disposal still happens when `DownloadFile` throws.

A test should check that the true/false result still follows a zero or non-zero exit code.